The editor pages under EditorManage have almost no end-to-end coverage. Several editors can break without anyone noticing: area concerns, FCR logs, key quantities, monthly cost reports and the CM editor's mechanical-completion save. We want each one driven through the site as a user would, checking its numbering, its refusals, its computed figures, its list, edit and delete, and the project data it updates. That includes the MC job status and the notification mail. The key-quantity editor should also reliably keep its plan-hours unit when a saved entry is reopened and recalculated.

The test class already logs in, creates a fresh project with NewProject and saves edit windows through Save, but it barely reaches the editor pages. Three of these editors follow the same shape. A list page is opened with eProjectId, a row is selected, and btnEdit opens an edit window while btnDelete removes the row. So I want one small helper, OnRow, that finds the row by its text, posts the selection with the chosen button, and returns either the opened edit window (through Admin.WindowUrl) or the refreshed list. The area concern, FCR log and key quantity tests can then cover add, edit and delete in a few lines.

For area concerns, the edit window proposes the serial number jobNo-0001. I check that, save with a category made through NewConst, then edit the remark and delete. I also check the AreaConcernEditor master page: after a search by job number and a RowSelect postback on Grid1, Grid2 should show the concern. That is the path users take, so it belongs in the test.

The FCR log has more behaviour worth pinning. Saving without a discipline must be refused with "Please select Discipline!" and must write nothing. Choosing a discipline whose name starts "50_" must number the FCR jobNo-FCR-50-0001. The cost must be stored in CostCNY. After an edit, EProjectDetail should list the FCR in GridFCRLog, and deleting should take it off the list.

Key quantity is where I expect trouble. Choosing the identifier cascades the lower dropdowns, and the unit dropdown is filled from PlanMHRsUnit. Entering a quantity of 10 against a unit of 0.5 should give 5 plan hours. Reopening the saved row and changing the quantity to 30 should give 15. The fill code formats units with "0.####", so the option value is "0.5". The edit page probably restores the selection from the stored decimal's plain ToString, which keeps its scale, so the two strings likely don't match and the recalculation on reopen would lose its unit. Making the fill use the value's own ToString seems the simplest fix. The other option is to reformat wherever the value is read back, which would touch more places. I still need to confirm how the edit page selects the unit. Because of this, the test compares txtPlanMHRs only after trimming trailing zeros and the decimal point, so it does not depend on how the number is printed.

The cost report has no project context in its URL, so the project is chosen through drpEProjectId. A save without a month must be refused with "Please select Month!". A full save must report "Save Successfully". The month must then appear in CostReport after a search by job number, and EProjectDetail must show the actual cost in txtActual and the cost to complete in txtGeneral_CostToComplete.

The CM test is the riskiest. Saving a CM_MA_MC date must respond with "Save successfully" and set ProjectControl_JobStatus to "MC". It should also send the MAM2 notice. A fresh database may lack that template, so I insert one only when it is missing. I add a recipient address unique to this run and look for .eml files in the directory named by SGGL_MAIL, falling back to ../.run/mail. Exactly one mail must carry that address, and it must contain the job number. Filtering by the unique address keeps earlier runs' mails from interfering. Every other test also uses a new project and unique names, so tests can run in any order against a shared database.